The stock quotation asks list form no longer builds. The grid's cell painting draws an attach-file icon on rows whose AttachedFiles cell is not empty, but the image it asks for is not found under the name it uses. The form also uses a set of names for its queries, query parameters, table and column names, and messages, and the compiler cannot resolve any of them. I want the form to compile again, to draw the attachment icon from the project's own images, and to have every name it uses defined.

Today the grid's paint handler checks whether the row's AttachedFiles value, turned into a string, is not empty. If so, it calls gf.DrawUserImage(12, 12, Resources.AttachFile, e, 25). The unqualified Resources no longer resolves to a class that has AttachFile. The project's own ima.Properties.Resources is gaining AttachFile (and edit_small_orange) as bitmap properties, so the icon can come from there. This file already sits in namespace ima, so qualifying it as Properties.Resources.AttachFile resolves to that class without a new using directive. That matches the toolbar buttons elsewhere, which are moving from Utils.ImageUtils._160 images to global::ima.Properties.Resources.

The second cause is the names the form uses. There are queries such as Qry_QuotationAsk, Qry_InsertStockQuotationAskCopy and the two Qry_StockQuotationAskUpdLinkForCopy entries. There are parameters Prm_par1 through Prm_par20, though not every number in that range. There are the table Tbl_StockQuotationAsks, the Stk_Quot_Ask_* columns, the key and firm identifiers ID_KeyField_StockQuotation_Asks, ID_FirmTable_Client and ID_VAT, and texts such as WeSorry, DuplicateExcpMsg, QuotationAskTimeMessage and DeleteOnlyLastRecord. A second small group covers Qry_StockQuotation_Ask, its LastIDUsed variant and its log_ counterpart. No file in the project defines any of these, so each reference fails.

I'll give them definitions inside the form, as two private static nested classes of string constants. The first holds the general names and the second the three stock quotation ask query names, so the existing qualified references resolve unchanged. A short comment will say why they live here. I could instead add a shared class in a common project such as Utils, but only this form uses these names. A private nested class keeps them from spreading, and the call sites don't need to change. Each constant's value is its own name, because no source gives them any other value.

That choice has a consequence I need to check. Wherever a constant goes into a lookup, for example a query or message fetched by key, passing the name is what such a lookup expects. Wherever a constant is used directly, as SQL text, a parameter name or text shown to the user, the literal name is what reaches the database or the screen. I still need to look at each consumer in the form, especially the WeSorry, DuplicateExcpMsg and QuotationAskTimeMessage message boxes and the Prm_par parameter bindings. That tells me which ones are keys and which need real values.

The rest of the change is in other files. The resource designer must expose AttachFile, and the resx must actually carry that image, or GetObject returns null and the cast gives a null bitmap. The toolbar images in another form move to local resources, and another form renames its string-class alias. None of these touch this form's logic.

A test should confirm the project compiles. It should also check that a row with a non-empty AttachedFiles value paints the icon from Properties.Resources without a null image, and that an empty value paints nothing. A check that each constant equals its own identifier would catch a typo, such as the existing QueryGetsStockQuotaionAsk spelling, drifting from what its consumer looks up.